The check that the second level's enemies act in the starts log sits in its own test. It runs the whole example program a second time only to look for a few log lines, and it never checks that enemies fire or charge. Separately, the spawn test accepts A clones that all sit exactly on x = 10, so a spawner that ignores its scatter would still pass.

TheSecondLevelsEnemiesActInTheStartsLog replays the sound and FMOD test's input script from the other test file, "0.5 Z\n1.0 Down\n1.5 Z\n", with "12 end" added. It then looks for the scene load, the 'entrance', 'prepare' and 'move' messages, the Bee death and the Player/Hurt one-shot. I am folding these checks into the other file's test, which I am renaming TheStartsSecondLevelLogsItsEnemiesSoundsAndFmodEvents. Its input gains "12 end" so the run is long enough for the enemies to act, and it also asserts 'fire' and 'charge', which the old test never covered. That test already asserts that Play.Scene is "Level2", so I drop the "Loading scene Level2" line instead of carrying it over. Running the program once instead of twice also means one less full playthrough in the suite. The test before it in this file still has to end with Assert.Empty(Host.Exceptions); only the separate test goes.

In the spawn test, each A clone must lie within 2 of x = 10 at y = 5, and there are two of them. Nothing requires any scatter, so clones stacked exactly at 10 pass. I am adding an Assert.Contains with a predicate that at least one clone's x differs from 10. Both random offsets landing exactly on 10 is very unlikely. If the spawner's randomness is seeded, the result is probably deterministic anyway, but that still needs a look.